The results list has three rendering problems. With some skins the alternating row colour cannot be built at all: the blended channel value can go past 255, and then building the colour fails. Inactive page items get a new solid brush every time a row is laid out, which wastes GDI resources in long lists. Focused, selected rows in the red-text state draw their secondary text in the selection background colour, so that text disappears. All three should work the same under any skin.

The alternating background colour starts from the dialog background and adds two thirds of the absolute difference to the input-element background. Because the code takes the absolute value and then adds it, a background darker than the dialog background pushes the channel above the dialog value rather than toward the other colour. With a bright dialog background the sum can pass 255, and Color.FromArgb throws. The smallest fix is to clamp each channel with Math.Min(255, …). The result can't go negative, since the added part is never below zero. The direction of the blend is still arguably wrong for dark input backgrounds. I'm keeping the clamp as the change here so the colour doesn't shift on skins that work today.

For inactive items, the layout code builds a new SolidBrush from the fixed colour (254, 243, 241) on every pass and never disposes it. The selected branch just below already calls SkinHelper.GetUntranslatedBrush, which is probably cached per colour, so I'll use the same call here. I should check that it returns a shared brush that callers must not dispose, and confirm nothing downstream disposes result.BackgroundBrush.

In the focused, selected, red-text branch, SecondaryTextColor is set to SelectedItemBackgroundColor, the same colour as the row background, so the secondary text can't be seen. It should be SelectedItemTextColor. A test should cover the colour calculation with a near-white dialog colour and a darker input colour and expect no exception and channels of 255 or less. It should also check that this state's secondary text colour differs from its background.